The voucher client code for bills no longer builds against the updated client framework. The field-name lookup for info grid columns relies on a list-index extension that is gone. The save-time confirm dialogs rely on a helper for building a hash object from key and value arrays, and on a non-generic success callback type, and neither exists any more. The behaviour must stay exactly as it is today, because users depend on these prompts to finish saving bills. That covers the display-name lookup and the three "confirm and resave" prompts: goods change, product minimum and general bill confirm.

Today the display-name lookup casts `_BillForm.ServerContext["InfoGridField"]` to an `IList` and calls `GetListIndex("datafield", DataField)` on it as an extension. A non-negative index returns that entry's "disname". Otherwise the name stays "". The save flow has three YES branches that work the same way. Each builds `hoConfirm` with `UIUtils.FromHashObjectList` from the single key "confirmresult" and the value `true`, and stores the form's `PageParams` into `_BillData["pageparams"]`. It then calls `CheckChangeGoodscConfirm` (passing the result's "messagetype"), `CheckPtypeMininum` (passing 1) or `BillConfirm`, each wrapped in a plain `WebServiceSucceedEventHandler(SavedResult)`.

Under the updated framework the old entry points are gone, so these calls no longer compile. The same move shows up in sibling files. Grid rows are now read through `SelectedRowData` rather than `SelectedItem`. The select-bill form now sets its `Result` itself, and the caller reads that instead of `SavedPageResult`. Here I keep the logic and swap each call for the current equivalent. The index lookup becomes the static `VchUtils_Data.GetListIndex(lstgridfield, "datafield", DataField)`. The confirm object becomes `new HashObject(keys, values)` with the same single key and value. The callbacks become `WebServiceSucceedEventHandler<IHashObject>(SavedResult)`.

I could write a small local helper in this file to rebuild the old array-to-hash conversion. But `HashObject` already takes parallel key and value arrays, so a wrapper would only hide the direct form. The generic handler is the one part I need to verify. `SavedResult` has to match the `IHashObject` signature. If it still takes an untyped result, it needs adjusting too, and the service proxy overloads need a look to confirm they expect the typed delegate.

The edge cases stay as they are. A missing "datafield" match must still yield -1, so the `index >= 0` guard still leaves the name empty instead of throwing. The NO branches of the three dialogs are untouched. A test should check three things. The lookup returns "disname" for a matching field and "" otherwise. Each YES path sends a confirm object containing "confirmresult" = true with the page params attached. The goods-change path forwards "messagetype" and the minimum check passes 1, with `SavedResult` still invoked on success.